Several identifiers in the security settings code carry garbled names: the Settings lock checkbox, the Set Date/Time lock checkbox, the per-setting lock panel and the WLAN setting checkbox all contain "CELL" where "Set" belongs. The same pattern affects a few prompt group names and the form list refresh routine. The names no longer match the fields they drive, such as `zacFile.security.Settings` and `SetDateTime`, or the labels users see, so the code is hard to read and search. These identifiers should carry their intended names, and the program should behave exactly as it does now.

In the security tab, the checkboxes and panel for the Settings lock use names like `chkSecurity_CELLtings`, `chkSecurity_CELLDateTime`, `panSecurity_CELLting` and `chkSecurity_Wlan_CELLting`. They drive fields with plain names. The `chkSecurity_CELLtings_CheckedChanged` handler sets `panSecurity_CELLting.Enabled` to the inverse of the checkbox, returns early while `Setting` is true, and otherwise writes a 1 or 0 byte to `zacFile.security.Settings`. The date/time handler does the same for `SetDateTime`, but without touching the panel. The password handler and the reset routine clear these boxes by name. Why "Set" turned into "CELL" is unclear, but each name clearly stands for a "Set..." word, and the designer's `Tag = "Settings"` confirms it.

The fix is a pure rename: `chkSecurity_Settings`, `chkSecurity_SetDateTime`, `panSecurity_Setting` and `chkSecurity_Wlan_Setting`, with the handler method names following their controls. I'm not adding wrapper properties or aliases that keep the old names alive. They would only keep the confusion, and none of these are public API. Each is a private field or a private method inside the form's partial class.

The rename has to reach every part of the partial class. The designer code creates these controls and adds `chkSecurity_CELLtings`, `chkSecurity_CELLDateTime` and `panSecurity_CELLting` to `panSecurity_Check`. It also sets each control's `Name` string, which should become `"chkSecurity_Settings"` and so on, so runtime names match the fields. Where the designer wires `CheckedChanged` to the handlers, that wiring must point to the renamed methods, or the build fails. The load routine that fills the checkboxes from `zacFile.security` must use the new field names too. The same garbling appears in the `ENUM_PROMPT` members `Program_CELLtings`, `View_CELLtings` and `Mobile_CELLtings`, and in `LvwForm_Celltings`, which is called from the form lookup, MSQI, data type and prompt editing paths. I'll rename those alongside so no half-fixed state is left.

Enum order must stay exactly the same. The summary says the values are numbered as the prompt tree's tags, and the switch maps them to `select_prompt` indices 4, 14 and 15. Only the member names change, so the numbers stay the same. What still needs a look is whether anything turns these enum names into text or parses them back from strings, like `ToString` into a file or `Enum.Parse`. A rename would quietly break that. I'll search the project for such uses before settling on it. The same goes for any lookup of controls by their `Name` string.

The logic must not move. The inverted `Enabled` assignment stays inverted, the `Setting` guard stays, the byte values stay 1 and 0, and the order of unchecks in the reset routine stays as it is. A search for "CELL" and "Cellting" across the sources after the rename should turn up nothing left of these names.

For verification, the project should build with no leftover references. A test or manual check should confirm four things. Loading a file with `Settings == 1` checks the Settings box and disables the per-setting panel. Toggling the box writes the matching byte and re-enables the panel. Toggling Set Date/Time updates `SetDateTime`. Clearing the password clears the lock boxes. The prompt tree should still select the same prompt groups for Program, View and Mobile settings.